Several test classes in the core test suite each carry their own private copies of the same setup helpers. One creates a calculator file the way the program does. One adds an object to a component, registering its type the first time. One runs an object's command by its title. The copies have started to drift, and every new test class adds another. I want these tests to use one shared set of helpers so there is a single place to fix or extend this setup. The tests must keep checking exactly the same behaviour and figures.

This test class defines four private statics. `Rete()` opens examples/rete.fgn under EvnoVo Idraulica. `Calc()` starts WeltetiaStudio, builds a code 0 domain with `csiTaskManager.createDomainByFile(0, true, "")`, sets `handleCommand` to `Start.Record` and calls `registerObjects()`. `Add<T>` registers the object's type and calls `createDataSet()` only when `getCsiTypeByName` returns 0 or less, then creates the data row, applies defaults and asserts that `addNewObject` succeeds. `Run` looks up a command by title in `getCommands()` and passes it to `ExecuteAction`. The sibling estimating test class has near-identical copies of the same helpers, plus a `Dir` helper. The library-file tests build their component by hand in the same way.

The cause is plain duplication. Every class that needs "a calculator file as the program creates it" or "add this panel and press Aggiorna" writes the setup again. A change to how the program opens a domain then has to be made in several places. The `Start` class already holds the shared entry points (`Program`, `Open`, `Copy`, `Record`), so these helpers belong there too. The plan is to add a calculator factory to `Start`, along with an add-once helper and a run-by-title helper, and have this class call them. I keep the `Rete()` here because `Start.Rete()` also asserts that the file opened, which is a small change in behaviour I don't need for this class.

I considered a common base class for the test classes. I chose not to: a base class would tie unrelated test classes together through inheritance. Static helpers on `Start` match how the suite already works. I also want the calculator factory to take an optional handler, not always install `Start.Record`. The library-file tests need their own `Host`, and some callers want none. Here I pass `Start.Record` explicitly, so the handler is set before `registerObjects()` exactly as `Calc()` did. The order matters: whatever registration triggers must reach the same handler.

The edge cases are in the add helper. It has to keep the "register only once" check. The computo tests add a `csiComputoReteFognatura` to rete.fgn, where that type may already exist. The profile test adds two `csiTrattoProfilo` in a loop, and calling `registerObject`/`createDataSet` a second time could reset the dataset. The helper also has to keep the assertion on `addNewObject`. That is why the shared file now needs `using Xunit`. The run helper returns the bool from `ExecuteAction` as before. These tests ignore it, and that stays true. The "Azzera voci" test swaps `c.handleCommand` after setup to answer the popup query with "1" and otherwise fall back to `Start.Record`. That only works because the component's handler stays assignable after creation, and nothing in the shared helpers should cache it.

Other classes need the same treatment. The sibling estimating class moves to `Start.Fgn("examples/rete.fgn")` and the shared add and run helpers, and drops its local copies. Its `Dir` helper probably moves or gets inlined; I still need to look at how its remaining tests use it. The library-file tests drop their hand-built component for the gated library factory. Their `Host` keeps only the object-selection answer and hands every other request to `Start.Host`.

No new test is needed. The existing assertions pin the behaviour, and their figures must not move: one summary item F.01 after Aggiorna, and quantity 50 before the confirmed Azzera voci and 0 after it. The DM17 fee comes to 15,253.6. Labour gives 200 man-days and 100 days. The invoice gives taxable 1140, total 1390.8 and net 1190.8. If any of these shift, the shared helpers differ from the local ones.